In the filter element editor, the getter for the mode selector index decides on Exclude by comparing the raw numeric value of `Mode` to 1, not by naming the enum member. It should compare against `Mode.Exclude` directly, so the selector stays correct even if the enum's numbering changes.

The `ModeIndex` property on `FilterFacade` maps the filter's `Mode` to a selector index. The setter already writes `Mode.Exclude` when the value is 1 and `Mode.Include` otherwise. The getter, though, casts `f.Mode` to int and checks whether it equals 1. That only works if Exclude happens to carry the underlying value 1. The comment describes the intent as "Exclude is 1", meaning the index, not the enum value. Comparing against `Mode.Exclude` states that intent directly and matches the setter. If the enum is ever reordered or renumbered, the getter and setter then stay in step.

I am not changing the mapping rule. Every mode other than Exclude still maps to 0, so any extra modes still read as Include. A test should set each `Mode` value on a filter and check that `ModeIndex` reads 1 only for Exclude. It should also check that writing 1, or any other value, gives back Exclude or Include respectively. Whether other code casts `Mode` to an int still needs a look.